In the failures grid (band "MainObjects_Failures"), the lookup list is attached to the wrong column. The "MainObjectId" column currently shows its values through the list, while the "RuleId" column shows raw identifiers. Users should see the rule column resolved through the list, and the main object column should show plain values as before. This matters because failures cannot be read properly when the rule is just a number and the object column is mapped through an unrelated list.

In the designer setup for the "MainObjects_Failures" band, ultraGridColumn38 ("MainObjectId") is built with the three-argument UltraGridColumn constructor, passing -1 and 459002226. ultraGridColumn40 ("RuleId") uses the plain key-only constructor. The third argument probably ties the column to a value list registered on the grid, so the list currently drives the main object column and not the rule column. The list's contents probably describe rules, not main objects, so the mapping lands on the wrong column.

The fix I want is the smallest one: give "MainObjectId" the key-only constructor like its neighbours ("SubObjectId", "IsError"), and give "RuleId" the same -1 and 459002226 arguments. I leave the value list itself alone, along with the other bands and columns such as "SecLatNodId". I could also set the ValueList property on the column later in InitializeComponent. But the designer already uses the constructor form, so I keep that form to stay consistent and avoid fighting the designer when it regenerates. I still need to check that the value list with that identifier exists in the grid's ValueLists. I also need to check whether later code in this file sets a Style or ValueList on column 38 or 40 that would now disagree. A check should open the failures view and confirm that RuleId shows the list's display text and MainObjectId shows raw values.